Saving a tenant setting through the tenancy manager loses its value. The name and the other fields are stored, but the value comes back empty and is never written to the tenant's settings table. Saved settings need to keep the value the caller supplied, or they are useless.

In the tenancy manager's save path, the incoming request is copied onto the setting entity one field at a time: the id, SettingName, CultureCodeId, RefGuid, UpdateGuid and so on. SettingValue is not among them. So whatever value the caller sends probably ends up null or left at the entity's default, both in the database and in the result that is returned. The simplest fix is to copy SettingValue along with the other fields. I keep the existing hand-written mapping style and don't add a mapper, so the change stays small. The mapping code around this spot probably deserves a quick look for other fields that are missed in the same way.

The test resolves ITenancyManager directly, using an AppIdentity for the lowest tenant id. It saves a setting under a unique name with the value "blue". It then checks two things: that the returned result's SettingValue is "blue", and that ellano_settings in the tenant database holds "blue" for that name. Checking both catches a value that is echoed back but never actually stored.